Every controller declares the same five reply hooks (core, adventure, items, misc, tutorial) and calls all five, even though most controllers only ever fill in one. The shared controller file is mostly copy-paste, and it hides which feature area a controller's replies really come from. Adding a controller means copying the whole block again. I want each controller to declare only the reply hooks it actually uses, so the shared file shows at a glance which areas feed each controller. Every packet must still produce the same model as today.

Right now each controller class in the shared file (AuthController, PlayerController, HeroController, DungeonController, TaskController, MailController, TowerController, SkillController, TodolistController, ArenaController, the ChatController outside the namespace, and one more multi-area controller) overrides Replies with the same body. That body calls CoreReplies, AdventureReplies, ItemsReplies, MiscReplies and TutorialReplies in turn, and each of these is declared as a partial method. The feature-area files then fill in whichever ones they need. Partial methods with no implementation compile away, so most of those calls do nothing. A reader can't tell from this file which hooks are real.

That silence is the real cost, beyond the noise. If someone puts a hook on the wrong class in an area file, no error ever says which area a controller was supposed to get its replies from. The reply just never runs. The per-area files make the usage clear. Auth uses only CoreReplies. Dungeon and Tower use only AdventureReplies. Hero and Skill use only ItemsReplies, probably, going by the send methods next to them. Arena, Mail, Chat, Task and Todolist use only MiscReplies.

I'm splitting the controllers into two kinds. For a controller fed by a single area, I leave an empty partial class declaration in the shared file, and the area file overrides Replies directly instead of implementing a partial hook. For a controller fed by several areas, the shared file keeps the dispatching Replies, but it lists only the hooks that exist. PlayerController keeps Core, Misc and Tutorial. The other multi-area controller keeps Items, Adventure and Misc. I could have just deleted the unused partial declarations and kept the dispatcher everywhere, but then a one-area controller would still have a dispatcher method that only forwards to one hook. Overriding directly also means a misplaced or duplicated override is a compile error, not a silently dropped method.

There are edge cases. In the multi-area controller I'm writing the calls in the order Items, Adventure, Misc, which differs from the old order. That only matters if two of those hooks set the model for the same packet type. I'll check the implementations, and if any packet type is handled in more than one hook I'll keep the old relative order. I also need to confirm that the base Controller declares Replies as virtual or abstract, so the new overrides bind. A shell class with no override in any file would then either fail to build or fall back to the base behaviour, and I'll check that each shell has exactly one. If a single-area controller later picks up a second area, it has to go back to the dispatcher-and-hooks form. The comments in the shared file now describe both forms so the next person knows which to use.

Other files have to change in step. Each area file that implemented a hook for a single-area controller now declares it as protected override void Replies with the same parameters: Auth's core hook, Arena, Mail and Chat's misc hooks, the Hero and Skill items hooks, the Dungeon and Tower adventure hooks, and the Task and Todolist misc hooks. ChatController still uses fully qualified mypacket.PacketType and model.Model because it sits outside the namespace. Any remaining implementations of hooks that the shared file no longer declares also need a look, because an implementing partial method with no declaring part won't compile.

A test should pin down that, for each controller, every packet type it handled before still yields the same Model type and contents. It should cover the multi-area controllers, so that all three of their hooks still run. It should also check that no controller now leaves a reply it used to handle as null.